In the CRM integration wizard, each expression button (API URL and the request data for inbound, missed, outbound and not-answered calls) opens an expression builder dialog. The dialog is never disposed once it closes. Opening these dialogs over and over keeps window handles and other resources alive until the garbage collector finalizes them. Each dialog should release its resources as soon as the handler that opened it is finished.

Each click handler here builds a fresh ExpressionBuilderForm with an object initializer. It sets Expression from the matching text box's Tag and Watermark from a default, such as DefaultApiUrl or DefaultRequestDataJson. The handler then probably shows the form modally and copies the result back. A form shown modally is not disposed when it closes, unlike a modeless one. So every instance keeps its handle and child controls until finalization. The cause is simply that nothing disposes the local variable.

The smallest fix is a C# using declaration on each of the five locals: the API URL one and the inbound, missed, outbound and not-answered request data ones. It keeps the object initializer and needs no new braces, and the form is disposed when the handler returns. That comes after any code that reads the result properties. I prefer this to calling Dispose by hand, which an exception or early return could skip. I also prefer it to caching one form instance, which would carry state between expressions. I still need to check that nothing after the dialog reads properties tied to the form's controls once the handler has exited, and that no reference to the form escapes the handler. Neither seems likely.

A test could open each dialog, confirm or cancel it, and check that the form reports IsDisposed afterwards. It should also check that the text box's Tag and Text are still updated from the confirmed Expression. Repeated opens should leave the handle count steady.